The managed portfolios goal filter does not get the goals that the overview has just loaded. It reads the saved account list from a different store than the one the overview saves it through, so the filter's goal list and its results can be empty or out of date. The filter should always offer, and filter by, the goals the overview currently shows.

Today both InitProperties and OnApplyFiltersAction read LocalStorageKeys.AllAccountsInfo straight from Xamarin.Essentials.Preferences and deserialize it into MPAccountOverviewModel objects. InitProperties builds GoalList from that list, and OnApplyFiltersAction matches the selected MilestoneIds against it. The overview, meanwhile, is about to save GoalsList under the same key through _preferencesService after each reload, so the transactions screen and this filter can use it. If the app's preferences service does not keep its values where Xamarin.Essentials.Preferences looks, which is probably the case, the filter reads an empty string or an old value. Deserializing an empty string gives null, and the foreach over the accounts then has nothing valid to walk.

I want the filter to read through the same Preferences class the app uses, Jalvitor.Udb.Mobile.Core.Services.General.Preferences. I add a using alias so the plain name Preferences refers to it and does not clash with the Essentials type. I keep the two calls otherwise the same, Get with the key and string.Empty as the default, so the rest of the code works as before. I still need to check that this wrapper's Get reads the same store that _preferencesService.Set writes to. A test should load the overview, open the filter, and check that GoalList holds the loaded goals. It should then apply a goal selection and check that only the matching accounts remain.